The test classes name their tests and header comments after job codes like J9, J15–J18 or J23–J26, as in "J15_J16_TimeRunningOut…" or "Jobs J9, J15-J18: levels played…". These codes refer to an outside job list that a reader of the tests does not have, so the prefixes mean nothing to them and drift as jobs are split or merged. I want every test name and class comment to describe only the behaviour itself. That way test output and the files read on their own, and nothing is lost since the descriptive part already says what is checked.

Today the game test class opens with a comment saying its levels belong to "Jobs J9, J15-J18". Each of its facts carries one or two job prefixes before the descriptive name. Examples are J18_TheFirstLevelsDialogComesBeforeTheIntro…, J15_J16_TimeRunningOutEndsTheLevel…, and J16_ABombLevelPutsAsManyBombsAsItsPercentsAsk. The same pattern runs through the gameplay tests (J10–J14), the social tests (J23–J26, J31) and the map tests (J6–J8, J16, J17, J19, J20). Several other files probably do it too, and those still need a look.

The trouble is that the codes point to a job list that lives outside the test code. Nothing in these files says what J16 means, so a reader learns nothing from the prefix. Some codes are also spread across several classes. J16 appears on game tests and on a map test, and J17 appears in both as well. A reader might expect the codes to group tests, but they don't match the class layout. The descriptive half of each name already states the behaviour under test, so the prefix adds only noise to test runner output.

I could have replaced the prefixes with xUnit traits so the grouping is kept but moved out of the name. That keeps the same dependence on an outside list nobody here maintains, so I'm dropping the codes completely. I'll strip the prefix from each method name and keep the rest of the name exactly as it is. I'll also reword each class header so it starts with what the tests cover. For example, "Jobs J9, J15-J18: levels played in the game scene…" becomes "Levels played in the game scene…", and the map tests' header becomes "The level map and the way into a level…". The rest of each comment stays word for word.

There are edge cases to check. Names with two prefixes, like J15_J16_ or J17_J16_, must lose both, not just the first. Removing a prefix must not leave two methods in one class with the same name. The descriptive parts all look distinct, but I'll confirm. After the change no name should start with an underscore or a digit, and the remaining names all begin with a letter. I'll also search the project for any reference to the old names, such as a filter in a build script or a run list naming a specific test. Anything like that would silently match nothing after the rename, so it needs updating alongside.

No behaviour changes here. The test bodies, their harness calls, and their assertions, such as the "1 / 6" count, "Hourglass" title or "8" objective, stay untouched. No new test is needed. What should hold afterwards is that the suite discovers the same number of facts as before and they pass as before, just under the shorter names.

Beyond the four test classes named above, I'll grep the remaining test files for a "Jobs J" header or a method name starting with J followed by a digit. That way the convention is gone everywhere at once and doesn't survive in a corner.